The radar throws errors, or draws markers at the wrong targets, once a tracked object is destroyed while its border marker is still in the list. The radar should keep running and point every remaining marker at its own object, because objects get destroyed constantly during play.

Right now the loop over borderObjects aims helpTransform at trackedObjects[i], so it assumes both lists stay index-aligned and that every entry is alive. When a tracked object is destroyed, its marker is destroyed with it, since the marker is a child of that object. The loop still dereferences the stale entries, which probably gives a MissingReferenceException. If the lists fall out of step, markers also aim at the wrong target. Rather than keeping two lists in sync, I can use the parent relationship: each marker's transform.parent is its tracked object. So I skip null markers and look at borderObjects[i].transform.parent. This drops the dependence on trackedObjects in this loop entirely.

Skipping leaves dead entries in the list. Whether they get pruned elsewhere still needs a look. RadarCarScript has the same loop and needs the same fix. A test should destroy one tracked object mid-session and check that no exception is thrown and that the other markers still point at their own parents.